In the View menu, the first filter added to a new group never appears: only its group heading shows, and that group stays empty. Every filter, including add-in filters, should be listed under its group heading so users can pick it to regroup the tree.

When a filter's group already exists, the method places the item inside that group. When the group is new, it creates a heading item tagged with an SGInfo whose Start and End both equal the current DropDownItems.Count, appends the heading, and stops there. The filter that caused the group to be created (newItem) is never inserted. With three items, the heading goes at index 3 and nothing follows it. Later filters of the same group probably do get in through the existing-group path, so only the first one in each group is lost.

I will finish the new-group branch the same way the existing-group branch works. It will set newItem.Visible to bVisible so that a hidden group hides its item, increase the tag's End by one, and insert newItem at End, which is 4 in the three-item example. Because the heading is appended at the end, no later group's range should need to move, but I want to check how the existing-group branch shifts following groups. Add-ins can have no formatter, so CLFilter.Clone must copy a null Formatter without failing. A test should load add-ins in the "Names" group, one with a formatter and one without, and check that each shows up in the View menu under its heading and regroups the tree.